When a Bower package is browsed, its browsable identity holds only the package name and not its version, so different versions of the same package cannot be told apart. Browsing should identify each Bower package by both its name and its version.

Right now the BrowsableBowerPackageInfo constructor builds its BrowsablePackageId from package.Name alone. The version is available on the BowerPackage, but apparently only through IBasicPackageInfo, probably as an explicit interface member. So I cast to that interface to read it and pass it as the second argument. The alternative, a new public Version property on BowerPackage, would widen that type for no other reason, and the interface already exposes the value.

The using for Privobex.AlreFen.Extensibility.Browsing seems no longer needed here. I drop it, but I still need to confirm that BrowsablePackageId and the other browsing types resolve without it. In GetMetadataAsync I spell out new BrowsablePackageMetadata() instead of a bare new() inside the ValueTask constructor. ValueTask has more than one single-argument constructor, so naming the type makes clear which overload is chosen.

A test should check that the browsable id of a Bower package carries both its name and its version. It should also check that the metadata still reports Downloads from Hits.